Every maze cell paint makes a Pen only to borrow its Brush for filling a rectangle. The fills work, but each one probably leaves behind a GDI brush that is never released, so repeated redraws of a large maze (resizing, stepping, showing the solve route) keep piling up resources. Cell, step and route fills should release everything they allocate, and the colours and sizes should stay the same.

In the cell Draw method, brushCell and brushSolve are Pens, and FillRectangle receives their .Brush. CellDraw does the same with StepColor. The using blocks dispose the Pens but not the object that .Brush returns. As I understand Pen.Brush, it hands back a new brush on each access, so every filled cell probably leaks one. Only brushWall is really used as a pen, for the wall lines, so it stays a Pen. The fill sources become SolidBrush instances built from CellColor, SolveColor and StepColor and passed straight to FillRectangle inside their using blocks. That releases them deterministically. I could dispose the result of .Brush explicitly, but that keeps a pointless Pen around and is easier to get wrong. Creating the brush directly is the plain fix. The branches and coordinates stay as they are: brushSolve is still made only when State is Free and RouteDisp is set, the cell fill still runs otherwise, and CellDraw keeps its size - 1 rectangle.

The same Pen-for-a-brush pattern appears in the control's paint handler that fills the background with _parent.BackColor, so that needs the same treatment. I'll also make its Paint invocation null-tolerant. Leaks like this are hard to assert in a unit test. A practical check is to redraw a large maze many times and confirm the process GDI object count stays flat, while the output looks identical.